The code that applies appearance settings to the main window uses local brush variables named key1, key2 and key3. The names say nothing about what each brush is for. One brush colours the ROM info text, another the status bar text, and the third is the semi-transparent black window background. Anyone reading or changing the theming code has to trace each name back to where it is assigned. The wanted result is the same on-screen behaviour with names that say what each brush is for. The names should match the wording used in the theme-handling code elsewhere in the frontend.

Right now this block builds three SolidColorBrush locals. key1 gets Config.RomInfoFontColor and is set as Foreground on txtblkChnName, txtblkEngName and txtblkRomName. key2 gets Config.StatusbarFontColor and is set as Foreground on ControlInfoTextBlk, txtblkRomIndex and txtblkRomCount. key3 is black with alpha Config.WindowAlphaChannel and becomes WindowMainGrid.Background. The code works. The problem is only that the numbered names hide each brush's role, so a reader can't tell which one to touch when changing, say, the status bar colour.

I plan to rename them romInfoBrush, statusbarBrush and backgroundBrush. The theme setup for Config.ThemeBlackWhiteSlim is getting the same treatment: myscb, myscbsb and mybrush become those same three names. That way both places that apply appearance settings read alike. I considered merging the repeated FontFamily/FontSize/Foreground assignments into a helper, or building each brush with the SolidColorBrush(Color) constructor the way Line1Border and GameListBorder already do a few lines further down. Both would change the code's shape and widen the review, so I'm keeping this a pure rename. Each text brush is still created once and shared by its three text blocks, exactly as today.

Each name is local to this method, so no other code refers to it. I still need to check that the method doesn't already declare a local called romInfoBrush, statusbarBrush or backgroundBrush, since C# rejects a duplicate name in the same scope. downrightinfotxtblk only gets a FontFamily here and no Foreground, and I'm leaving that as it is. Related renames of unclear locals in other files (the animation clock, the exit-mode string, the joystick server) are part of the same cleanup and don't affect this block.

No new behaviour needs testing. What's worth confirming is that the window looks the same afterwards. The ROM name text blocks should use RomInfoFontColor, the status bar blocks StatusbarFontColor, and the main grid background should be black with alpha WindowAlphaChannel. A build plus a visual check with a non-default config should cover that.